The monster melee reached from the activity list is covered only by a test that leaves it alone and checks the wave alerts and the result panel. No test shows that clearing a wave actually pays out. Killing the melee's monsters should drop diamonds, and the count should go up by the expected amount. The game-over screen has the same kind of gap. Both its toy card and its exchange button should open the toy exchange panel. Without tests for these reward and exchange paths, a regression would only be found by playing the game.

The current melee test starts the game and skips the CG. It turns the tutorial off, sends OnActivity2 to ActivityListPanel and EnterMonsterModelPanel to MonsterModelShowPane, then runs the engine for 16 seconds before it asserts on the first wave alert and the monster count. That whole entry sequence lives inside the one test. A second melee test would have to copy it, so I'm pulling it out into a private helper that both tests call. A shared fixture is the other option, but it would push the melee setup onto every test in the class, and most of them use other modes.

For the reward test I record the diamond count right after entry and give myself three bombs. Three times over, I send UseSuperBomp to GameRunPanel and let five seconds pass, so each bomb clears whatever is on the field. Then I assert that the diamond count went up by exactly two. The test name says the kill in the second round drops its diamond, and the count I expect is two. I expect most waves to drop nothing, so the test pins down the total rather than which kill paid. The part I'm least sure of is timing. Five seconds has to be long enough for each next wave to spawn before the next bomb goes off. If it isn't, the count comes up short and the test fails, which is better than a test that passes by luck.

The game-over test uses the existing EnterFromTheHub with EnterEndless and then calls LTUIInterface.instance.ShowGameOver directly, instead of playing a run until it is lost. I send OnItemClick to the GameOverPanel with the third item, Items/2, which I take to be the toy card, and assert that ToyExchangePanel is active. Then I close it with OnClose and check the other way in, showExchange, the same way. Closing in between matters. Without it the second assertion could pass only because the panel was still open from the first path.

Nothing outside the tests should need to change. If either test fails, that points to a real break in the reward or exchange path.